The quiz panel hardcodes four answer choices in several places: the sizes of the choice background and label arrays, the loop that builds the choice buttons, and the loop that shows or hides slots for each question. If the choice limit changes, these places can drift apart. All of them should follow one shared limit on the number of choices.

Right now choiceBg and choiceText are allocated with a literal 4. The build loop creates buttons for i from 0 up to 4, and the refresh loop walks slots up to 4, marking a slot used when slot < n. The file probably already defines a maximum-choice constant, MAX_CHOICES, for this limit. If it were raised or lowered, the arrays and loops would not follow it. That would either leave extra choices with no slot or make a loop index past the end of the arrays. I'll make all three places use MAX_CHOICES so the array sizes and both loop bounds always match.

This is the simplest fix. It would also be possible to size the loops from choiceBg.Length. But the allocation itself needs a count, so using the named constant everywhere keeps one source of truth. The refresh loop stays bounded by the slot count and not by n, so leftover slots from a longer earlier question still get hidden. A test should check that building the panel creates exactly MAX_CHOICES choice slots, and that showing a question with fewer choices hides the slots it doesn't use.